The dialog tests save and restore the global steel material and setup around each test, but not the global section material. A test that changes the section leaks it into later tests. Those tests then depend on run order and can fail or pass by accident.

Right now DialogTests captures GlobalMaterial.MatSteel and GlobalSetupStipla.SetupStipla in its constructor. Dispose deletes the data files, puts them back and restarts Stipla. GlobalMaterial.MatSection is never captured. Whatever a dialog under test writes there survives into the next test, and GlobalStipla.StartStipla probably does not reset it either. The new panel-list tests hand sections around, so the risk grows. MatSection has the same GlobalMaterial.sMat type as MatSteel, so I can declare both saved fields in one ReadOnly statement.

The simplest fix is to follow the existing pattern. I read MatSection in the constructor after StartStipla, next to MatSteel. I assign it back in Dispose before StartStipla runs again, in the same order as the steel material. I don't want to reset it to some default instead, because the value left after startup is the baseline the tests expect. To check it, a test can change MatSection in one test and confirm it is back to its starting value in the next.